When TestComplete's common tasks end in the None ready state, this unit does not close the open files in its working and template folders before it returns. That close should happen for None, as it should in the sibling AU2x units, so no files are left open.

Today, when renStatus from the common tasks is not Ok, the unit calls CloseAllFilesInJalralorFolders only if the state is Ko. If that close is not Ok, it traces with FinTrace and bails out. Any other non-Ok state skips the close, restores the application settings and returns without restoring the presentation settings. The close is keyed to the wrong enum member. The state that actually needs the cleanup is None, so that case currently skips it. This is probably because of how the common tasks report that outcome, which is still worth confirming.

I'm changing only the compared member, from Ko to None. The same one-line edit is being made in the many sibling AU2x units so they all stay consistent. I'm not widening the check to cover both states, because Ko would then run a close it shouldn't. The rest of the path stays as it is. A test should check three things. None triggers the close. Ko now skips it but still restores the application settings. A failing close still ends through the trace path.